Two battle tests still poke at the UI by hand instead of going through the player-session script. The long-press test calls the press and release dispatch helpers around a manual player-loop run. The ability test searches every attack button for the one whose attack is ChaosSmash_Orc and clicks it directly. The script should be able to express a long press as a "hold" on a path for a given time, and to reach an ability button by its path. Then these tests read like recorded player sessions, and a failure reports a script step instead of a bare lookup.

`LongPressAUnitShowsItsStats` finds the `Team0_1` unit object itself, calls `Dispatch.Press`, runs `PlayerLoop.Run(0.5f)` and then calls `Dispatch.Release`. `CastAnAbilityAtATarget` clicks the orc through `Play`, waits 0.3, then uses `FindObjectsOfType<GveUI_AttackButton>()` with `Single` on `Attack?.UnityName` before clicking through `Dispatch.Click`. Everything else in both tests already goes through `Play`. These two steps drop out of the script only because it has no way to hold a press or to name an ability button.

I want `Play` to accept "hold <path> <seconds>", which presses, runs the loop for that long and releases. That keeps the 0.5 second timing the test relies on. I could wrap the three calls in a helper inside this test class, but then other sessions and recorded scripts couldn't use it.

For the ability, a stable path, `CanvasScreenCombat/PanelCombatButtons/AbilityPanel_Team0_0/AttackButton0`, is simpler than a lookup by attack name. I still need to check that the ability panel and its buttons are actually named that way per unit and slot, and rename them where they are not. The path loses the attack name, so I'll add a comment saying it is ChaosSmash. The later assertion on `ChaosSmash_Orc` cooling down will catch it if slot 0 ever holds a different ability.

The seconds argument needs to parse as a float the same way whatever the culture. After these edits the `UnityEngine.EventSystems` import is probably unused, so I can drop it. The tests themselves should keep proving two things: holding for 0.5 opens the stats panel with the unit's `UIName`, and clicking slot 0 followed by a tap actually casts.